Two serial protocol parameters, the offline poll period and the debouncing time, write XML defaults that do not match what the grid displays as their defaults. A user who keeps the defaults gets a configuration file with values they never saw. The saved XML should match the displayed defaults.

For OFFPOLLPERIOD (XmlIndex 8), the code sets param.XmlInnerText to "21". For DBOUNCING (XmlIndex 15), it sets "1". The comments above both say outright that the XML default and the display default differ. The display defaults are probably set elsewhere in the same setup blocks. Going by what should appear, they are 2 for the poll period and 100 for the debouncing time. Whatever the cause, an untouched row serializes a value the user never chose.

The smallest fix is to set XmlInnerText to "2" and "100" and rewrite each comment to say the defaults now match. I am not adding conversion logic because nothing suggests a unit scaling between the display and the XML. Before changing anything, I still need to confirm the real display default values for both rows. I also need to check whether existing saved files rely on the old values. A test should build these parameters and assert that each XmlInnerText equals the displayed default.